The DocumentTemplateSchema property on this descriptor returns the outcome of the document schema reference instead of the template schema reference. Anyone who sets a separate template schema gets the wrong schema back, or a cast exception. It should return the template schema's outcome.

Right now the DocumentTemplateSchema getter checks DocumentSchemaReference for null, calls Get().Outcome on it, and casts the result to DocumentSchemaOutcome2. The class also declares DocumentTemplateSchemaReference, an IModelReference<DocumentEditSchemaModel>, and the getter never reads it. The existing comment even says so. The likely cause is a copy from a sibling document-schema property that was never updated. So the template reference is ignored, and when the document schema's outcome is not a DocumentSchemaOutcome2 the cast throws.

The fix is to read DocumentTemplateSchemaReference for both the null check and the Get().Outcome call. I'll keep the hard cast rather than switch to "as". A wrong outcome type still throws, and I'll update the comment to say that. When the template reference is null, the getter returns null no matter what DocumentSchemaReference holds.

A test should set the two references to different models and check that DocumentTemplateSchema returns the template's outcome. A second test should leave the template reference null and check the getter returns null. Callers that leaned on the old behaviour still need a look.